Writing a text area currently means wrapping the call in an empty using block. The import confirmation page also has to HTML-encode and write the pasted spreadsheet content into its hidden field by hand. Text areas should be written in one call, with any initial content passed as a value.

Both spots in the import handler use the block-returning Textarea. The paste form opens it in an empty using block so the closing tag gets written. The confirmation step carries the pasted Content forward in a hidden text area. It does this by calling Write on the returned object with System.Net.WebUtility.HtmlEncode(formData.Content ?? ""). Each caller has to know about disposal and encoding, and the long positional helper in the shared handler base takes ten required arguments. It also drops the value entirely. I want the text area written whole by one call, with the value handed to base.Textarea. That way encoding probably happens in one place rather than at each call site.

I'm reworking the positional helper so its arguments after name are optional, with value in the sixth slot. The import page can then pass id, class, style, name, null and Content. The other pages that now call Textarea without a using block also need a look: their named overloads must write the element outright. A test should confirm that pasted content containing markup characters comes back unchanged after the import round trip. It should also check that a null Content still renders an empty text area.